The doc comments on the DC590 serial interface no longer match how it behaves, which misleads anyone coding against it. The read590Byte summary says a timeout returns zero, yet the same comment documents a TimeoutException. Its "see also" link points at a getRegisterValue on a type that probably isn't the one that defines it. The write590 overloads name the register argument voltageAddress, although it is any 8-bit register number and the implementation calls it regAddress. The comments and parameter names should describe the real behaviour.

The interface declares read590Byte with a summary that contradicts itself. One sentence says a timeout makes the function return zero. The exception tag says a System.TimeoutException is thrown. The implementation sets port.ReadTimeout to 100 milliseconds, and its comment notes that SerialPort throws TimeoutException when that wait runs out. So the exception tag is right and the "returns zero" sentence is the stale part, and I drop it. The seealso cref points to DC590.getRegisterValue(int). The cross-reference should name the class that really defines getRegisterValue, which I believe is OBDEREN2992. I still need to check that it has an int overload so the cref resolves.

All three write590 overloads call the second argument voltageAddress. Each param tag already describes it as "the 8 bit register number", and the implementing methods use regAddress. The "voltage" name comes from one use of the register and suggests a narrower meaning than the argument has. I rename it to regAddress in the signatures and the param tags so the interface, its docs and the implementation agree. I'm not adding a new overload or changing any types, so callers that pass arguments by position are unaffected. Any caller that passes voltageAddress: as a named argument through the interface will stop compiling, and I need to search for those.

In the implementation I'm also tidying a few things while I'm there. I'm removing the redundant int cast on the baud rate and the redundant parentheses around the variables that the ToString calls are made on in write590. I'm renaming the misleading address local in the hex-parsing helpers to value. None of this changes the strings that are sent or the values that are parsed. A test could pin that down by checking that write590 still produces the same command string for given inputs. A build with XML doc warnings enabled should show that the cref and the param names resolve.